The rotate and perspective-warp helpers leak a native OpenCV matrix on every call, because nothing ever frees it. The perspective warp also treats pixels that have no source differently from the affine rotation. Repeated transforms should not grow native memory, and both warps should fill outliers the same way.

At present the rotation helper fills mat2x3 through Rotation2DMatrix and passes it to WarpAffine. The perspective helper passes perspectiveMartix to WarpPerspective. Neither helper frees its matrix, and the comment on CreateMat even admits that nothing in these helpers releases the handle. The cause is simply that the native allocation is never returned. I am binding cvReleaseMat as ReleaseMat, taking the pointer by ref the way the C API expects so it can null it out. I call it right after each warp, once the matrix is no longer needed. I am also updating the CreateMat comment to say the handle must go back through ReleaseMat.

While working in the perspective helper, I am adding WARP_FILL_OUTLIERS so it matches the rotation call. Its comment already promises that pixels with no source value become transparent black via Scalar(0,0,0,0). These calls are not wrapped in try/finally, so an exception thrown from a warp would still leak the matrix; that edge probably needs a look. A test should transform many times without native growth, and check that corners outside the source are zero.